The lives display has nine heart icons, but the ninth one is never updated. It keeps whatever sprite it started with, so a player with nine or more lives sees only eight marked alive. It should also show dead when lives drop below nine. All nine icons should reflect the current lives count.

Right now draw_lives resets life1 through life8 to the dead sprite. It then sets each one alive when my_score_card.lives is at least its index, up to a check of lives >= 8. life9 is a field on the component, but nothing touches it. It sits on its starting sprite forever, and the comment even admits that values above 8 only show eight. The fix is to treat life9 exactly like the others: reset it to dead with the rest, then add a lives >= 9 check that flips it to alive. That keeps the reset-then-fill pattern intact rather than special-casing the ninth icon.

The edge cases stay as they are. Zero or negative lives leave every icon dead. Anything at nine or above shows all nine. I'll update the comment to say nine. A test should set lives to 8, 9 and 10 and check life9's sprite each time, dead then alive then alive. It should also drop lives back to 8 from 9 and confirm life9 returns to dead.